The file-resource code refers to the Java runtime classes (StringBuilder, String, File, the util collections) through a `pritatix` namespace instead of `java`. Those references need to point at the real `java` classes so the code builds and runs against the actual runtime library.

Today `getTechnicalName` builds a child's name when its parent node is a FOLDER: it joins the parent's technical name, `File.separator` and the base technical name. It does this with `pritatix.lang.StringBuilder`, `pritatix.lang.String.valueOf` and `pritatix.io.File.separator`. Anything not under a folder falls back to `base.getTechnicalName()`. The `pritatix` prefix is unclear and does not name the Java classes that the rest of this IKVM-style code is written against. Every other file in the same area uses it the same way: in their `using` directives, in the `File` fields and locals, and in `List`, `LinkedList` and `Iterator`.

The fix is a plain namespace swap to `java`. The logic, the FOLDER check and the use of the platform separator stay as they are. I am not reworking this to use .NET's `Path.Combine`. That would change the separator source and break the match with sibling code that builds paths the same way, such as `getPath` in the node base class.

Other files need the same swap, and a project-wide search should confirm that no `pritatix` reference is left. A test should check that a folder "data" with a file "a.csv" gives "data" + separator + "a.csv", and that a non-folder parent gives the bare name.